During RecessTime, Carla stands at the default spot in the Recess area, not at the trampoline she should be on. The trampoline object in Recess also sits at a placeholder position shared with many other objects. Carla and the trampoline should be at the same sensible spot in the yard so the recess scene looks right and the trampoline interaction lines up with her.

The character schedule strings in Characters map each time slot to a room, with an optional @x,y suffix that gives a position in that room. Carla's SupportTime:Gym entry already uses this, at 0.4,-1.2. Her RecessTime:Recess entry has no position, so she probably ends up wherever the room's default placement puts her. On the object side, the RecessTime Recess Trampoline entry in ObjectChecks uses 2.85,-1.0. That same coordinate appears on DumpsterLid, CaveTunnel, UndergroundLadder and others, so it looks like a placeholder and not a deliberate spot.

I'm picking a real location, -1.89,0.21, and using it in both places: the trampoline's coordinate and Carla's RecessTime position. That keeps her standing on it. The existing @x,y syntax already handles this, so I'd rather use it than add special-case placement code for Carla. Buggs also goes to Recess during RecessTime, and he keeps his default spot. The CheckTrampoline hook and the 6646 id stay as they are. A test should load Carla's schedule and confirm her RecessTime position matches the trampoline's coordinate in ObjectChecks. That way, if one of them moves later, the mismatch gets caught.